Springs created by _TanHuang_S currently record the prefab name "Cube" for both kinds: the one-ended spring (iType 1, Newton type 501) and the two-ended spring (iType 2, Newton type 502). After a Newton scene is saved and reloaded, there is no way to tell from the prefab which kind of spring to rebuild. Each kind should record a prefab name of its own, so a saved two-ended spring comes back as a two-ended spring. The mechanics tests should cover both kinds.

In _TanHuang_S, both branches of the iType check set labObj.prefabName to "Cube". Only type and iNewtonType differ: "Sphere" and 501 for iType 1, "FlyCube" and 502 for iType 2. The round-trip test checks each reloaded other body's prefabName against the name it was built from. That means the prefab name is what a reload goes by. With one shared name, a two-ended spring most likely comes back through the same prefab as the one-ended one and is treated as 501.

I'll give each kind its own prefab name: "Fog" for iType 1 and "Video" for iType 2. The other option is to keep the single "Cube" and decide the kind later from iNewtonType or type. I'm not taking it, because the test already treats the recorded prefabName as the reload key, and separate names keep that rule whole. I still need to confirm that "Fog" and "Video" prefabs exist under Resources and carry _TanHuang_S set to the matching iType. The test's comment says its Awake is what turns it into a spring.

In the test, the spring the ball hangs from must now be built from "Fog". A two-ended spring, "Video", goes at the front of the list of other bodies, so it reloads at index 4 of Lab3D.labObjs. The existing loop already checks its prefabName. I'll add one assertion that it comes back with iNewtonType 502. Along with the existing check that the loaded single spring is 501, the test pins down that the two kinds survive a save and reload as separate kinds. The existing count check, 4 plus the length of the others list, adjusts on its own.